Several code paths use vague local names such as `validateStrs`, `sql1`, `sql2` and `strSql1`. A reader has to trace each one to learn what it holds: the captcha input, the insert statement or the lookup query. This slows down review and maintenance of the login, registration and reply-posting code. Give these locals names that say what they contain. Behaviour must stay exactly the same.

In `btn_Login_Click`, the text of `txt_vali` goes into `validateStrs` and is compared with `Session["validateCode"]`. The plural "Strs" suggests a collection when it is a single string. Calling it `validateCode` mirrors the session key it is checked against. Further down, in the registration flow, `sql1` holds the statement that inserts into `gf_UserLogin` and `sql2` holds the query that reads back the new `id`. The numbers say only which came first, not what each does, so `insertSql` and `selectSql` fit better. The DAL builder that assembles the `gf_R` insert is named `strSql1`, which sits awkwardly next to the `strSql` list it gets added to. Calling it `insertSql` separates the single statement from the batch.

This is purely a rename. The SQL text, how it is concatenated and the order of calls all stay as they are, and I am deliberately leaving the `strSql` list name alone to keep the scope tight. The main risk is a name collision: each new local must not shadow or duplicate another variable in the same method, and the compiler will catch that. Other files probably use the same numbered pattern and still need a look. Tests should pin down that nothing changed in behaviour:
- a wrong or missing captcha still shows the error;
- registration still creates the login row and the `gf_UserInfo` entry;
- posting a reply still bumps `replays` and `replyCount`.